The alliance help panel has small bits of noise. CopyItem casts the result of UnityEngine.Object.Instantiate to Transform even though the generic overload already returns a Transform. The science-format return line also ends with a stray second semicolon. Clean these up so the panel reads like the neighbouring alliance panels, with no change in behaviour.

In LMAlianceHelp, CopyItem passes a Transform to UnityEngine.Object.Instantiate, then casts the result back to Transform before handing it to GlobalData.AddChild. With a Transform argument the generic Instantiate<T> overload is chosen, so the call is already typed as Transform and the cast does nothing. The sibling diplomatic panel's CopyItem does the same thing with an "as Transform", and I'm removing that one as well, so both helpers stay alike.

The other issue is in the method that formats baseScen.lv_science with the localized name. Its return statement ends in ";;", and the extra empty statement is easy to mistake for a leftover edit. Neither fix changes behaviour. The clone still gets parented the same way, and the formatted string and the "没有数据" fallback stay as they are. There's nothing new to test, beyond checking that the project still compiles and the help list still fills in.